The test project repeats the same small helpers in several test classes. There is a query-to-int and a highest-id-of-a-table helper in the exam tests, a mark-and-reset pair in the power tests, and login, grid-row, form-name, postback and upload helpers in the study and power tests. Each copy differs slightly, so a fix in one misses the others, and new tests tend to copy them again. I want one shared home for each of these, with every test class using it. The tests must keep exactly the same behaviour and assertions.

In the exam tests, ExamHelp carries two one-liners. Id runs a scalar query and converts the result with Convert.ToInt32. MaxId runs "select coalesce(max(id),0) from " plus the table name and converts the result to a long. ExamTests uses Id to look up paper and rubric ids, for example in Paper and in the simulated-exam and practice tests. It uses MaxId to note the highest sysloginfo or paperinfo id before a test, so the rows that test writes can be cleared afterwards. The power tests have the same idea under another name, Mark, together with a Reset. The study tests have their own Id and a Count. None of this belongs to one area. It is database access, and it sits in as many places as there are test classes.

The cause is that Db offers only Scalar and Execute. Every class that wants a typed value or a high-water mark writes its own wrapper. The browser side has the same problem. Row, NameIn, the postback-target scan, Event and Upload all live as private statics in StudyTests and in the power tests, and a LoggedIn that asserts the main frame opened lives in StudyTests.

I'm putting each helper next to the type it works on. The typed scalar and the max-id go on Db as Db.Int and Db.MaxId. Row becomes an instance method on Page, and NameIn and PostBackTargets become statics there. Event, Upload, LoggedIn and a LoggedInUnchecked variant go on Browser. The obvious alternative is to keep ExamHelp.Id and ExamHelp.MaxId and point the other classes at them. That would tie the study and power tests to a helper class made for exam parsing and table saving. The helpers in ExamHelp that really are exam-specific stay where they are: Names, Save and Restore. In ExamTests, Paper, WithPaper, SimulatedExamIsMadeAndTaken, PractiseByKnowledgePointWrongAnswersComeBackFirst and the two racing tests switch to Db.Int and Db.MaxId.

The shared versions must not change any result. Db.MaxId has to keep the coalesce so an empty table gives 0 and not null. It also has to return a long, because the callers store the mark in a long. Db.Int should convert the scalar the same way ExamHelp.Id did, so a query that finds nothing behaves as it did before. Some places pass no parameters, like the '我的模拟' lookup, so the args need to stay a params array. On the browser side, Event now takes an optional argument that defaults to the empty string the old copies hard-coded, so existing callers post the same __EVENTARGUMENT. For StudyTests, Upload changes shape from one named file to a list of files in order. I'll check that each former caller passes its file the same way. The postback regex I keep is the broader one from the study tests, which also accepts &quot;. That only adds matches on top of the narrower copy, but I'll check any caller that relied on the first match.

Other work follows from this. Using directives that become unused go away in each test file, such as System.Net.Http in StudyTests and the power tests, Regex in StudyTests and System.Linq in the power tests. The shared file gains System.Linq and Xunit, because Row uses Last and LoggedIn calls Assert. The remaining callers of Mark, Reset, Count and the private Row, NameIn, Event and Upload copies in the power and study tests still need a look, so none is left pointing at a deleted helper.

No new test is needed. This is a refactor of test code, and the existing facts are the check. Every test in the exam, study and power classes should build against the shared helpers and pass with the same assertions. The cleanup paths should still delete exactly the rows added after the mark.